Our component property setters report a type mismatch by building an error Result with the bare number 28011. The same literal is copied into every setter case across many component classes. Some copies write it as 28011 and others as 28011L. Nothing at the call site says what the number means, so a reader has to look it up. Changing the code in one place is also impossible. I want every "invalid value" error in these setters to name the meaning of the code, not a magic number. The error severity, the localized message and the reported value must stay exactly the same.

In this contact ID type component, the property-setting switch handles each field the same way. The fields are ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. Each case checks whether the incoming value has the expected type (string or DateTime). If it does, the value is written into _contactIDTypeBaseData. If it does not, the else branch builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))`, passing the field name, the expected type name and the value. That literal 28011 appears eight times in this file alone, once per field.

The problem is not behaviour, it is meaning and drift. The number carries its intent only by convention. Sibling components already write it inconsistently: some pass 28011 and some pass 28011L. The same code is being spread by copy-paste across employee, notification and other resource components. A named code in the core result-code set, InvalidValue, says at the call site what the error is. It also lets the numeric value live in one place.

I am referencing it as Core.ResultCode.InvalidValue in this file. The other components write plain ResultCode.InvalidValue, presumably because of the namespace or using directives they have, so I should check how this file resolves Core before building. I am not adding a new overload or helper that builds the invalid-value result. That would be a bigger refactor of every setter, and it would touch the message formatting too. Swapping only the first argument keeps each call's shape identical, including the string-array form of LoadLocalString used here and the stray double semicolon. That makes the change mechanical and easy to review.

The key risk is the Result constructor's parameter type. The existing calls pass an int literal here and a long literal elsewhere, so the constructor probably takes a long or has overloads. I need to confirm that passing a ResultCode value binds to a constructor that stores the same numeric code. An enum does not implicitly convert to long in C#. So either Result needs an overload accepting ResultCode, or ResultCode needs to be defined so the call compiles and yields 28011. Anything that compares result codes numerically, such as callers checking for 28011 or serialized results, must see the identical value. I also need to make sure InvalidValue is defined as 28011 and not some other number.

Every setter case in this file gets the same treatment, and the default case is left as it is. The same swap has to go into the other resource components: the ones writing 28011L, and those using oResult or retResult variable names. Any further files still using the literal should be found with a search for 28011 across the solution, so no copy is missed.

For tests, I would pin down that setting a mismatched type on each field returns a Result with Error severity. Its code must equal both ResultCode.InvalidValue and the numeric 28011, so a future renumbering of the name is caught. The message must be the localized Component_ErrorInvalidValue text with the name, type and value filled in. A valid assignment must still return no error and update the underlying data.